When the Scorpion King's poison pool spawn state runs, it signals that it has finished once for every pool it spawns, not once per use. The state should report completion exactly once after spawning all its pools, so the boss's state flow advances cleanly.

Right now the spawn routine in ScorpionKingPoisonPoolSpawnState loops over the pools it creates. Each pass acquires an instance from enemy_.pPoisonPool, sets its damage from pPoisonPoolDamage and places it at a random position, and then calls PushEvent(EVENT_FINISH, null, null) inside the same loop body. With several pools, the finish event is queued several times. Whatever listens for it probably sees repeated transitions or extra state exits, and that is wrong for a single use of the ability.

The fix is to move the PushEvent call out of the loop so it fires once after all pools are placed. This also covers a loop that runs zero times: the state still finishes instead of stalling. I also need to reword the comment beside the call so it says the event fires once. A test should spawn several pools and assert that exactly one EVENT_FINISH is pushed. It should also check that every pool is still acquired and positioned.